The toolbar layout routine in the XlsReport viewer keeps the horizontal spacing between its buttons in a variable called nHeight. The name is misleading. It holds the gap between the save and print buttons, not a height, and a comment has to warn readers about this. Anyone reading or changing the layout code can misread it. Please give the variable a name that says what it holds and remove the warning. The toolbar must lay out exactly as it does today, with hidden buttons leaving no holes.

The method works out the spacing from the designer positions: btnPrint.Location.X minus the right edge of btnSave (its X plus Size.Width). The comment puts this at 78 − (2 + 74) = 2 pixels. The code then walks a Point from btnSave's location to the right. It places each visible control at the current point and advances by that control's width plus the spacing. The controls are save, print, prev, next, textPage, zoom and zoom2, and cbxZoom. Hidden buttons are skipped, so no gaps are left. The logic is sound. The only trouble is that the spacing lives in nHeight, and the comment has to begin with "Despite its name" to explain that it is really a horizontal gap.

The fix is to rename the local to nGap and reword the comment so it just says what the value is. I am choosing a rename over a longer comment. The comment exists only to make up for the bad name, and every later use of nHeight would still read as a vertical measure. I also thought about replacing the computed value with a literal 2. I'm rejecting that because measuring from the designer keeps the spacing correct if someone moves the buttons in the form designer. The arithmetic stays as it is.

The variable is local to this method, so the rename affects only its declaration and the pt.X increments after each placed control, through cbxZoom. I need to catch every use. A missed one would stop the build rather than fail silently, which makes this low risk. The rest of the method past cbxZoom, including the btnClose handling, still needs a look for any remaining nHeight uses. The part of the comment about placing visible controls left to right stays, because it is still accurate.

Behaviour should be identical. A check could open the viewer with different mixes of the ViewSaveButtonHide, ViewPrintButtonHide, ViewPrevButtonHide, ViewNextButtonHide and ViewZoomButtonHide flags. It would then confirm that the visible controls stay contiguous, with the same pixel gap as before, and that textPage and cbxZoom always take the next free position.